The test ControlLists_TheWZListsTakeTheWZAndNotTheRW sets up its database under the name "elte", which other tests probably share. The data it inserts, such as the RW document code and payment method, can leak into or collide with that shared state. It needs its own isolated database.

Right now the test calls Baza("elte", "ELTETEC") and then runs ElteTecFirstUseTests.Kartoteki(). After that it seeds rows into tslSposobyZaplat and tslKodyDok, including an RW code with KodDok 213. The inserts are guarded with WHERE NOT EXISTS, which suggests they expect to land in a database that may already hold data. Baza probably creates or reuses a database keyed by the first argument, and "elte" is likely used by the first-use tests as well. If so, this test's extra RW code and payment method end up in their fixture, and results can depend on test order.

The smallest fix is to give this test its own key, "eltewz", while keeping the "ELTETEC" template. The setup and seeding stay as they are. I still need to check how Baza treats a new name, whether it copies the template or needs the name registered somewhere. The test should still show that the WZ lists pick up WZ documents and skip RW ones, without relying on state left by other tests.